The editor can save a control panel but cannot open one. The saved data holds the item list and JSON with both the list and tile layouts, the grid size, the aspect-ratio setting and the view mode. None of it can be loaded back, so every edit session starts from an empty panel.

Opening a saved panel should restore both layouts, the grid and the mode, using the item value classes the host has now. An item the host no longer has should still appear under its saved title, with every view item that uses it marked invalid, rather than being dropped without notice.

Today the view model only writes a panel out: GetControlPanelData returns a ControlPanelData with an Items array and a Json string. Nothing reads that pair back. The constructor chooses the starting editor from the mode PropertiesVM was created with, and both editors start empty. I need a reverse operation that replaces the list editor, the tiles editor, the grid and the mode in one go. It has to be async, because the host's current items come from _externalApp.GetItemsAsync.

I can't rebuild the list from the tiles the way the mode switch does. The comment there says the list keeps its own ordering unless the tiles changed, so a saved list has to come back as it was saved. I load ListViewItems and TileViewItems separately from the deserialized ControlPanelSettings. The item objects are a different matter. The editors match view items by their item objects, so I build one item per item id and share it between the list entries and the tiles. A separate object per view item would break that matching. I build the items in Index order.

For each saved item I look up the host item by id. If it exists, I pass its current Class to ControlPanelItemHelper.CreateControlPanelItem. If not, I pass ItemValueClass.Undefined and record the (ResourceId, ItemId) key as invalid, so UpdateViewItemState can mark each view item holding it. Using the host's class rather than anything saved matters because the host may have changed a value's kind since the save. If the helper returns null I skip that item, and view item settings then simply drop ids that did not produce an item. When _externalApp is null I treat the host as having no items, which should make every item invalid instead of throwing.

Older generic settings need MigrationHelper.MigrateItemSettings to run against the view item's first item before the custom data is read. The custom data is then built through an EditorViewItemCustomDataFactory so the editor-specific custom data types come back. A view item with no surviving items skips migration. Grid width, height and keep-aspect-ratio go onto the tiles editor before the tiles are constructed. Each TileViewItem takes CellWidth, CellHeight, OffsetX and OffsetY at construction, and those probably depend on the grid size. After both editors are initialized, PropertiesVM.Initialize gets the saved mode, the chosen editor's view items and the grid size. I then set its ShouldKeepAspectRatio, make that editor current and request a value update.

Several other things change with this. The mode enum member is now ControlPanelModeType.ListMode and the view item types are now Generic, Gauge and ProgressBar, so the existing mode checks here move to the new name. CurrentEditorVM and PropertiesVM become public, because the headless tests drive the editor through the view model and set grid properties on PropertiesVM. Initialize on both editors and UpdateViewItemState with an invalid-key set are called here, and I still need to check that they accept the arguments I pass.

A test should save a panel with tiles, list entries and a non-default grid, then open it. It should check that tile cells, list order, grid size, aspect ratio and mode match. It should also check that a list entry and a tile holding the same id share one item object. Removing an item from the fake host before opening should leave the title in place and mark each holding view item invalid.